The getJsonData output for master-data records such as campaign quest notices, characters, costumes and accessories breaks whenever a text field contains a quote, backslash or newline, producing invalid JSON. String fields need proper escaping so the output always parses.

Right now MstCampaignQuestNotice.getJsonData builds its JSON by hand with string.Format, and for DisplayImageName it wraps the raw value in literal double quotes. Nothing escapes the contents. A value holding a double quote, a backslash or a control character therefore yields malformed JSON. A null value turns into an empty string, so it never shows up as null. The numeric and boolean fields are fine as they are, and only the quoted string fields have the problem. The same hand-quoting pattern appears in MstCharacter, MstCostume, MstAccessory, MstBus, MstLevelMission, MstQuestArea and MstCharacterStoryQuest, so I'm fixing all of their string fields together.

Rather than write a custom escape helper, I'll pass each string through JsonMapper.ToJson. That function emits the quotes and escaping itself, so the format string drops its own quotes. Each file also needs a `using LitJson;` if it doesn't already have one.

One behaviour change to check: for a null string, ToJson probably emits null where the old code emitted "". Consumers should tolerate that.

A test should round-trip a record whose DisplayImageName contains quotes, backslashes and a newline, and assert that the output parses and the value comes back unchanged.